Several local variables and parameters in the commission graphs have names that hide or misstate what they hold. In the draw-calculation graph, a loop variable called `Commission` actually iterates draw summaries, the list parameter is named in the singular, and the `-1` multiplier in `CalcDrawAmt` is called `num`. Similar names appear in related graphs: `tran`, `userName` for a salesperson ID, `assosiatedPlan`, `screenID`. I want names that match their contents, so the draw and commission logic reads correctly and is harder to misread. Behaviour must not change.

In the draw-calculation graph, the summary-building method creates a `TALMETIADrawSummary` in a variable named `talmetiaDrawSummary`. `ProcessDraws` takes a `List<TALMETIADrawSummary>` named `drawSummary` and loops over it with a variable named `Commission`. That is misleading, because the same loop body also loads `TALMETIACommission` rows into `commissions`. In `CalcDrawAmt`, `num` holds -1 and the method returns `num * drawAmt`. When `commAmt` is below `minDrawAmt` it returns `minDrawAmt - commAmt` before that line. None of these names says what the value is.

I'll rename them in place. The list becomes `drawSummaries`, the loop variable becomes `drawSummary`, and the built object also becomes `drawSummary`. That reuse is fine because the two live in separate methods. `num` becomes `sign`. I'm not pulling the -1 into a named constant or simply negating the result. I want the expression to keep its exact form so the early-return branch and the nullable-decimal arithmetic behave exactly as now. Each renamed variable is method-local, so I only need to update its uses in that method: the `foreach` header, the `SalesPersonId` lookup, the `result.Add` call and the `return` in `CalcDrawAmt`.

The sibling graphs follow the same pattern. In `PostDraw`, `tran` becomes `commission`. In `GetSalespersonCommissionPlan`, `userName` becomes `salespersonId`. I also fix the `assosiatedPlan` spelling and rename `list`, `screenID`, `InvoiceSelect`, `talmetiaQuery` and `salesLines`. For the join in the salesperson-plan query, I swap the lambda parameter names so each key selector names the record it actually receives. `PostDraw` is public virtual, so renaming its parameter could matter to any caller that passes it by name. I should search for those.

Existing tests should pass unchanged. One worth pinning down is `CalcDrawAmt`: below-minimum input returns the difference, and otherwise the result is the negated draw, capped by `maxDrawPmt`.